The two methods that step an image's stored rotation a quarter turn counter-clockwise or clockwise decide what to do by switching on bare integers 0 to 3. Their meaning lives only in trailing comments. One assignment also has a misplaced space ("=RotateFlipType. Rotate180FlipNone"). The logic should read directly in terms of the rotation values it handles, without relying on the reader knowing their numeric values. Behaviour must stay exactly the same, and flipped values must still be left untouched.

Both rotation methods cast RotateState[index] to int and switch on cases 0 through 3. Comments name each one as RotateNoneFlipNone, Rotate90FlipNone, Rotate180FlipNone or Rotate270FlipNone. The assignments already use the named RotateFlipType members, so each method mixes raw numbers in its tests with names in its results. The mapping is only correct if those four names really carry the values 0 to 3. Nothing in the code checks that; only the comments assert it. The clockwise method also has an oddly placed space in one assignment. It compiles, but it reads like a typo.

I plan to switch on the value cast to RotateFlipType and use the enum members as case labels. This lets the compiler tie each case to the intended member, and the comments become redundant. I am keeping the explicit cast rather than dropping it, because the element type of RotateState is not clear from these methods. If it is already RotateFlipType, the cast is harmless. I will also fix the spacing in that one assignment.

The transitions themselves do not change. Counter-clockwise maps None to 270, 90 to None, 180 to 90 and 270 to 180. Clockwise goes the other way round the same cycle. Any value outside the four unflipped members matches no case and is left as it is, as before. A test should cover each of the four unflipped values in both directions. It should also check that four steps in one direction return to the start, and that a flipped value stays the same.